Loading a marker file misreads channels in several ways. Any line that merely contains the word "canal" anywhere is taken as a channel header, so marker text mentioning it breaks parsing or fails the number conversion. When the first header's number happens to equal the initial "previous" value, no channel object is created. Consecutive headers are not tracked correctly, so repeated channels are not grouped as intended. Separately, in the other loading routine, marker times are parsed without applying the file's declared decimal separator, so files written with a different separator load wrong times or fail.

In the first parser, each line is tested with TextoCompleto.ToLower().IndexOf("canal") >= 0, both to close the current marker and to decide that the line is a channel header. That is far too loose: any annotation text containing "canal" matches, and then System.Convert.ToInt32 on the stripped line throws or yields nonsense. The header format the code itself expects is "[canalN]", since it strips "[canal" and "]" before converting, so I will require the trimmed, lowercased line to start with "[canal" in both places where the test appears. Leading whitespace is tolerated by the Trim.

The channel grouping compares NumeroCanalTemp against NumeroCanalAnterior, but inside this block NumeroCanalAnterior is never assigned, so it likely holds its initial value throughout. That means a first channel whose number matches that initial value gets no CanalCorrente, and later markers would attach to null. I will create a channel when CanalCorrente is null or the number changed, and then record NumeroCanalAnterior = NumeroCanalTemp after each header so consecutive "[canal1]" sections reuse one object. Whether NumeroCanalAnterior is reset elsewhere between files still needs a look.

In the second routine, MarcacaoAtual.Tempo comes from float.Parse on Linha.Substring(5, ...) using the machine culture, ignoring SeparadorArquivo even though the file declares one. I will replace SeparadorArquivo with _SeparadorDecimal before parsing, but only when SeparadorArquivo is non-empty, since Replace with an empty old value throws. I prefer this over switching to an invariant culture because the rest of the code already normalizes via _SeparadorDecimal. Tests should cover: a marker text line containing "canal" not starting a channel; a first header matching the initial previous-number still producing a channel; two consecutive headers with the same number yielding one channel; and a time written with comma versus dot under a declared separator parsing to the same value.